Deleting a bill of materials from the BOM list does not work reliably. After confirming the delete, the BOM should disappear from the grid and none of its part lines should remain in partslistdetails. Today a stale or failing delete leaves the master list wrong.

When the user confirms deletion in the BOM list grid, the handler runs two parameterised scripts in turn: BOMListPartsListDetailsDeleteByBOMNo and then BOMListPartsListDelete. Both get "@PartsListNo" set to the row's "BOM No" value, and BindGrid follows. The first script's name says it works by BOM number, yet it is handed a parameter named for the parts list. It probably does not line up with that parameter or with the current schema. If it throws, the real delete and the grid refresh never happen. I still need to open that script and confirm this.

I could fix the details script instead. But BOMListPartsListDelete takes the same parameter, and it probably already clears the detail rows along with the header. If so, the extra call is redundant as well as risky, so I am dropping it and relying on the one script. Before I do, I must check that BOMListPartsListDelete really removes the partslistdetails rows. Otherwise orphaned part lines will stay behind.

A UI test should go through the whole flow. It creates a BOM with one part and checks the saved quantity. It reopens the BOM, changes the quantity and checks the new value. Then it deletes the BOM with Yes answered. It should pin down two outcomes: the BOM no longer appears in grdBOMList, and no partslistdetails row is left for that BOMNo.